The handler that hides the overlay when a drag leaves its border edges is named as if it handles drag-enter. That misleads anyone reading or wiring drag events in this class. It should carry a name that matches its actual job, with no change in behaviour.

OpenDragLeave builds a DragEventHandler and attaches it to the DragLeave event of leftBorder, topBorder, rightBorder and bottomBorder. The method it wraps is called mouse_DragEnter, yet all it does on leaving an edge is set Visibility to Hidden and then detach the DragLeave handlers. The name says "enter" while the wiring is to "leave", which invites someone to hook it up to DragEnter by mistake, or to assume it shows the overlay. I'm renaming it to edge_DragLeave and updating the delegate construction to match. The body and the stored dragLeave field stay as they are, so the attach/detach pairing keeps working.

This is a private method, so callers should only live in this class, but I still need to search the partial class and any XAML for other uses of mouse_DragEnter before removing the old name. The existing behaviour is what a test should pin down: when a drag leaves any border, the control is hidden and no DragLeave handlers remain attached.